Download completion and task hand-out can run on different threads, and the start-time bookkeeping that measures how long each download took is not protected against that. This can corrupt the reported durations or throw during concurrent downloads. Durations should be reported reliably no matter which threads start and finish tasks.

Today `GetNextTask` writes a start stamp into `_startTimestamps` when it hands out a task. `GetDownloadTime` then checks `ContainsKey` and reads the same dictionary, with no synchronisation between them. A plain dictionary is not safe for a write racing a read. Also, the check and the read are two separate steps, so the entry can change between them. I wrap both the stamp write and the check-and-read in `lock (_syncLock)`, so each is atomic. That lock object probably already guards the other shared state here; I still need to confirm that it does and that no caller holds it in a way that could deadlock.

I could switch to a concurrent dictionary instead. But that leaves a second synchronisation scheme beside the existing lock, and it does not make the check-then-read pair atomic without reworking it. In the completion path I pass the already-resolved, non-null `item` to `DownloadCompleted` rather than indexing `_taskModelDict[downloadTask]` again. A second lookup can disagree with, or fail after, the one that was just checked. The rule that a task never handed out reports zero time stays the same. A test should run many concurrent `GetNextTask` and completion calls and check that there are no exceptions and that every duration is non-negative.